Imported shapes in a project cannot yet be edited from the ribbon. Users need one button that lets them pick imported shapes and makes them editable, and a second that lets them pick shapes already made editable and delete chosen faces from them. Both should refuse to run in a family document and should do nothing when the user picks nothing or cancels.

The model already exposes MakeEditable, SelectDeleteFaces and IsolateSelect, which takes a flag saying whether to offer editable or imported shapes. Today nothing on the ribbon calls them. The two new commands share almost everything. Each checks for a family document, builds a MainModel, lets the user pick, bails out on an empty or cancelled pick, and then applies one change. Writing two near-identical classes would duplicate all of that. Instead I make EditCommand the base, with a virtual PickEditable flag and a virtual Change step, and DeleteFacesCommand overrides just those two. This mirrors how PageCommand varies only its Url.

IsolateSelect returns null when nothing qualifies or the user cancels, so I treat null and empty the same and return Cancelled without touching the model. The family-document check sets the same "Please use a project document" message that ImportCommand uses. Tests should pin down that Edit turns a two-triangle mesh into two single-face solids, each keeping its material. They should also check that deleting a picked face leaves only the other solid. A family document or an empty pick queue should cancel, and the mesh should stay untouched in that case.